The updater's startup code keeps the version passed with "-version" in a variable named as if it were a minimum version. It is really the version currently installed, which makes the update check misleading to read. Rename it so the comparison reads honestly, with behaviour unchanged.

In Application_Startup, the "-version" argument is parsed into minVersion. The code then shows MainWindow only when newVersion is strictly greater than that value. Nothing treats it as a floor or a minimum requirement. It is the version the calling application reports as installed, and "newer than minimum" obscures that. The fix is a plain rename to currentVersion in all four places: the declaration, the initialisation of newVersion, the "-version" case, and the comparison. The default initialisation of newVersion to the same new Version() also picks up the new name.

The logic stays exactly as it is. If no "-newversion" argument is given, newVersion keeps the default version, the strict comparison is false, and no window appears. The other files changing alongside this probably need a look for any matching naming. A test would pin down that the window appears only when the new version is strictly greater than the current one, and that equal versions show nothing.